When a multi-stream test divides a total bandwidth limit or termination count among the streams, a small total can produce a per-stream share of zero. Zero means "unlimited" in these settings, so a user who sets a tight limit, or a small byte or packet stop count, with many streams can get streams that run with no cap or never stop. A positive total should always give each stream a positive share, and zero should still mean unlimited.

Today each stream gets its own TestConfig with Streams = 1. BandwidthLimitBps, BandwidthLimitUpBps, TerminationBytes and TerminationPackets are each set to the total divided by streams using integer division, but only when the total is above 0L; otherwise the value stays 0L. That guard keeps "unlimited" as it is. The gap is when the total is positive but smaller than the stream count. The division then truncates to 0, and each stream's config reads that as unlimited. A user who asked for a limit can end up with none, which is the opposite of what they meant.

The fix I want is the smallest one. Keep the greater-than-zero check and clamp the quotient with Math.Max(1L, …). A positive total then always gives a share of at least 1, and 0 still passes through as unlimited. I am not changing how the remainder is handled. Spreading it across the first streams would be more exact, but it is a separate change, and the remainder is still dropped as before. One side effect is worth noting: when the total is smaller than the stream count, the shares add up to more than the total. That is acceptable, because the per-stream value can't go lower than 1. The comment above the initializer needs a line saying a share below 1 is raised to 1.

A test should check that 2 bytes over 3 streams gives 1 per stream rather than 0, that 0 stays 0, and that 100000000 bps over 3 streams still gives 33333333. The same cases should be checked for the packet count and the upload limit.